Disposing a BatchLogger silently drops any events still waiting in its queue. Callers have to sleep before Dispose and hope the queue drains in time. Dispose should instead make sure every event that is already queued reaches Redis before it returns.

Today ProcessQueue loops only while the token is not cancelled. It calls ThrowIfCancellationRequested after the idle sleep, and it passes ct to the ContinueWith calls and to resultTask.Wait. Once Dispose cancels, whatever is left in _eventQueue is abandoned, and a batch that was already dequeued may never be sent. The example program works around this with Thread.Sleep(500). I'll make the loop keep running after cancellation while the queue is non-empty. I'll also drop the token from the batch tasks and the wait, so a dequeued batch is always sent. The final ThrowIfCancellationRequested stays, so the task still ends cancelled. There is one edge case: if _queueSize is below one, the queue would never drain, so that case must still stop on cancel.

This only helps if Dispose waits for the processing task to finish. That still needs a look. The example's sleep and its System.Threading using can go, and the comments need updating. The test should use a batch size of 2 and queue 3 events, so more than one batch is pending at Dispose. It should then assert that all 3 arrive and that nothing logged after Dispose is pushed.